The avatar helper in LGSE.Helpers can only draw the avatar in its bind pose. Any subclass that wants to show an animation has to copy all of the helper's drawing logic: the visibility and loaded checks, the camera matrices and the ambient light. That copy can drift out of step with the base. Subclasses should be able to draw a pose of their own choosing without restating any of that.

Today the base Draw checks isVisible, that avatarRenderer is non-null and that it IsLoaded. It then sets World from WorldMatrix, View and Projection from Main.Camera, and AmbientLightColor from AmbientColour, and draws avatarRenderer.BindPose with a default AvatarExpression. The AvatarOnslaught menu avatar needs the animation's BoneTransforms and Expression, so it overrides Draw and repeats all of that logic inline. The cause is that the pose is hard-coded. I'll make a protected DrawPose that takes an IList<Matrix> of bones and an AvatarExpression and keeps all the guards and setup. Draw becomes a thin caller that passes the bind pose. The override then shrinks to one DrawPose call.

Passing the bones as an argument is simpler than a virtual property for the pose, and it keeps expression and bones together. Draw still reads avatarRenderer.BindPose before calling, so it needs its own null check. Whether IsLoaded must also be true before BindPose can be read still needs a look. The case where no description has been set yet, the first menu frame, must still draw nothing. The menu comment should now state that plainly. A test should pin down that a hidden or unloaded avatar draws nothing under both poses.